The parser's validation checks misjudge good data. Several places in the parser decide pass or fail by comparing a ValidationStates value against a named member: TrepBsNode against Card, CardNode against CERTIFICATE_OUT_OF_LOCATION, DataParser against OK_from_tacho, FidBsNode against SignatureOk, and ScanData against NotValidated. With today's numbers a verifier's Ok (Valid) sits below several of these, so correctly signed data counts as a failure. In addition, "hub data set not found in hub DB" is classed as an error, although it should only be a warning. Good states should pass these checks and every real error should still fail them.

Today the enum puts the error boundary `warning` at Valid (0x0010). SignatureOk is 0x0018, CERTIFICATE_OUT_OF_LOCATION is 0x001C, OK_from_tacho is 0x0021 and Card is 0x0022. All of these are above Valid. Any "< Card" or "< OK_from_tacho" test therefore marks a state of Valid as a failed signature or certificate, and so does "< SignatureOk". NotValidated is an alias of NotVerified. The scan code compares against it as the start point that lies between the errors and Valid, and I still need to check what NotVerified's value means for that comparison. HubDataSetNotFoundInHubDB is 0x000F, below Valid, so ValidationStatesUtils reads it as an error, while 044's CheckIfDataHasWarnings treats it as a warning.

I could rewrite each comparison in the parser, but the checks are spread over many nodes and read naturally by name. It is less risky to give the names the values the parser already assumes. I make SignatureOk 0x000F, the lowest good state. Card, CERTIFICATE_OUT_OF_LOCATION, OK_from_tacho and NotValidated all become aliases of SignatureOk, and `warning` moves down to SignatureOk. After that, every listed error code sits below the boundary and fails the checks: PublicKeyImportFailed 0x0007, CertificateError 0x000A, InvalidSequence 0x000C, ExponentNotOdd 0x000D, and the rest. Valid at 0x0010 and everything above it pass.

SignatureOk takes 0x000F, so HubDataSetNotFoundInHubDB has to move. I put it at 0x0023, above Valid, where it becomes a usable state with a warning. That matches 044, and the slot is free enough now that Card no longer holds 0x0022. I still need to check that nothing else in the full enum uses 0x0023, and that no member sits at 0x000E, which would now count as an error. OK_Certificate_SignatureChecked already aliases SignatureOk and simply follows it. The CardNode header work also needs DLC and TGD members in the base types enum, and that is done alongside this.

The merge test needs updating. SignatureOk is now below Valid, so merging SignatureOk with Valid should give Valid. After that, NoPublicKey should still win, which pins down that an error beats every good state. It is also worth asserting that HubDataSetNotFoundInHubDB is no longer reported as an error.